In the tank HUD, the bomb's dim indicator is wired to the rocket's fill sprite, so dimming or hiding the bomb changes the rocket display instead. Also, when the HUD shows all weapon indicators again, the dimmed rocket sprite stays hidden. Each weapon indicator should affect only its own sprite, and all of them should come back together.

In setup, `flashing_bomb_dim` is looked up with `GameObject.Find("Sprite_rocket_fill")`. That is probably the same object `flashing_rocket_dim` uses, which I still need to check. Because of this, any code that toggles the bomb's dim state actually toggles the rocket fill. I'll point it at "Sprite_bomb". That makes `flashing_bomb_dim` the same GameObject as `flashing_bomb`, so the two stay in sync. A separate dim sprite for the bomb would be cleaner, but I don't think the scene has one; I need to confirm that before settling on this. Also worth remembering: `GameObject.Find` returns null for inactive objects, so these sprites have to be active when this lookup runs.

Second, the two routines that turn the weapon indicators back on activate `flashing_bomb`, `flashing_rocket` and the others, but not `flashing_rocket_dim`. If it was hidden earlier, it stays hidden. I'll add `flashing_rocket_dim.SetActive(true)` to both, right after `flashing_rocket`. A test should check two things: the rocket dim sprite is active after each of those routines, and changing the bomb's dim state leaves the rocket fill alone.